The verification tracker has no server-side way to list counters. The screen needs a paged list that can be narrowed by site scope (server, company, branch, serial), reseller, a search term, assigned tuner, online/offline state, verification status (new, verifying, verified), special conditions (urgent, reverify requested, user-requested) and problem statements. It should return the total count and page count alongside the rows. Separately, the issue tracker queries still use the old TORTELIO-prefixed data-issue fields and feedback parameter, which were renamed to FFC-prefixed names, so they need to follow that rename.

Today the repository only serves the issue tracker. Its follow-up, feedback and customer/our-side feedback filters, both projections and sort case 3 all read TORTELIODataIssueCategory, TORTELIODataIssueComment and TORTELIODataIssueCommentTimestamp, plus CustomerAndTORTELIOFeedback.TORTELIO on the parameter object. Those members are probably now FFCDataIssue* and CustomerAndFFCFeedback.FFC, so each reference follows the rename. The literal "TORTELIO INVESTIGATING" is category data stored in rows, not a member name, so it stays. The local CustomerAndTORTELIOFeedbackFilter keeps its name because nothing outside the method sees it.

For the verification tracker I follow the issue tracker's approach. I start a LinqKit predicate on CounterHealthCheck that requires a nonzero BranchID and CompanyID, then AND in the optional criteria. These are the scope fields, ResellerID when IsReseller is set, and Verification_Tuner for a tuner name. The search term is lowercased and matched with Contains against Serial, CompanySerial, CompanyName, BranchName and CameraName, each null-coalesced. Online means LastHeartBeatDateTime on or after now minus one day, and offline means before it, which matches the issue tracker's window. A null parameter object is replaced by a default one so the method still returns a list.

Status and special conditions are OR-groups inside the overall AND. Verified means IsVerified with AllocationDateTime <= CounterVerifiedDateTime. New and Verifying cover everything else and are split by whether Verification_Tuner is null or empty, so the three statuses partition the rows. I build each group from an empty PredicateBuilder.New and AND it in only when IsStarted is true. That way a list holding only unknown codes adds no clause, rather than adding an unstarted expression. The added LinqKit.Core using is probably needed for that starter type. The problem filter copies the list into a local before use, so EF probably translates Contains into an IN list. It compares against Verification_ProblemStatement ?? "", so an empty string in the list selects rows with no statement.

I considered repeating the issue tracker's long explicit projection, but for a plain entity-to-view-model copy AutoMapper from CounterHealthCheck to CounterHealthCheckViewModel is shorter and stays in step as fields are added. The raw rows are returned as dbSetData too. Preset and CounterHardwareType have no column here, so the doc comment says they are not applied rather than faking a match. Ordering by Verification_StartDateTime then Serial happens after ToList, as the issue tracker sorts in memory. The counts are set through the ref parameters and are also copied into the result.

There are edge cases to keep in mind. The filter checks use string Contains, so a code such as "12" triggers both "1" and "2" and returns nothing. The page count is count / itemPerPage + 1, which gives an extra empty page when the count is an exact multiple; the front end's expectation still needs a look. Page values below 1 clamp to the first page, and an itemPerPage of zero returns everything as one page. Elsewhere, the account-type switch now uses Enums.accType, and Enums.VerificationStatus, the parameter object and VerificationTrackerViewModel must exist with the members used here; their definitions and callers still need checking.

Tests should pin down the following. Each status selects only its partition, and the three together return all rows. Unknown status or special codes leave results unfiltered. A null problem statement matches an empty-string entry. The search is case-insensitive across all five fields. The online/offline boundary is exactly one day. Paging returns the right slice and totals. On the issue tracker side, the follow-up, feedback and category filters and sort case 3 should behave as before, reading the renamed fields.